The order book helpers in TradeLib do not follow the project's naming conventions. Some locals are PascalCase (`Sum`, `Result`, a loop index `I`). `GetHi` and `GetLo` take parameters named `bestOffer` and `bestBid`, although they accept any price and are also used to step through levels. That makes the code harder to read and suggests the methods are limited to best quotes. I want these names brought in line with the usual camelCase and with what the values really are, with no change in behaviour. This is part of a wider naming cleanup across the project.

The volume walk in this file keeps a running total in a local called `Sum`. The total decides two things: whether a level gets added to `volumes`, and whether the loop may stop at an empty level once it reaches `minPrice`. The two dictionary builders keep a local called `Result` and loop with `I` over `_rows[(int) TradeSide.Sell]` or `_rows[(int) TradeSide.Buy]`. They add up volume per price for rows above `maxPrice` or below `minPrice`. None of that logic is wrong. The trouble is that the capitalised names read like properties or types in C#, and the other locals around them are already camelCase.

`GetHi` and `GetLo` matter more. Their parameters are `bestOffer` and `bestBid`, but the bodies just round to the nearest tick and step one tick up or down. The walk calls `GetLo(currentPrice)` on every level, so the argument is often neither a best bid nor a best offer. The name `price` says what the method really takes, and the XML `param` tags need to follow it so the docs stay correct. Since these are public methods, renaming a parameter can break any caller that passes it as a named argument (`bestBid:` or `bestOffer:`). I still need to search the project for such calls. Positional calls are not affected.

I am keeping this to renames only. While in these methods I could merge the near-identical Sell and Buy dictionary builders, or pull `_rows[...][i]` into a local to cut the repeated indexing. Both would be reasonable, but they would turn a review that is easy to check into one that needs real thought. A pure rename can be checked by eye: every removed identifier maps one-to-one onto a new one, and the expressions stay the same. The other IxreBex files are getting the same treatment in the same pass, such as `lastPositive` to `bestRow`, `_e` to `e`, `fpbars` to `footprintBars`, and `b` to `barText`. So this file fits a consistent pattern and is not a one-off.

The edge cases are about avoiding collisions. In the walk, `sum` must not shadow anything else in that method, and the `volume` local sits next to it without a clash. In the dictionary builders, the `out long volume` pattern variable stays as it is, and `i` is new within each method. `GetHi` and `GetLo` keep the `Equals(0)` short-circuit, so zero still maps to zero. The rounding with `Math.Round(price/Instrument.TickSize)` keeps the same arithmetic.

Outside the renamed spots nothing changes. The early break, the rule that levels before the first nonzero volume are skipped, the tick step, and the aggregation of rows at the same price all behave as before. The comments in these methods already describe behaviour and not names, so they can stay word for word.

A test should show that behaviour did not move. With a tick size of 0.25, `GetHi(100.1)` should give 100.25 and `GetLo(100.1)` should give 99.75, as the comments state. Both should return 0 for 0. For the dictionary builders, two sell rows at the same price above `maxPrice` should come back as one key holding the summed volume. Rows at or below `maxPrice` should be left out, and the buy side should mirror this against `minPrice`. For the walk, leading empty levels should not appear in `volumes`, while empty levels after the first volume should appear with zero. Beyond that, the project compiling cleanly confirms that no caller in the project used the old parameter names.